Two problems in the platform client's status fetching. When the dino request and the "me" request run together and one fails, the document from the one that succeeded is never released. And a percentage computed from a current/maximum pair can come out wrong, apparently for low ratios. Both should be fixed so status reads report correct numbers and leak nothing.

When no status user is cached, the client starts the dino request and the "api/v1/me" request together and awaits Task.WhenAll. If one faults, WhenAll throws. The other task may already hold a JsonDocument, which is pooled, and nothing disposes it. I want to catch around the WhenAll, dispose the Result of every task that IsCompletedSuccessfully, and rethrow. A try/finally over both documents won't do, because on success the caller still needs them. The path with a cached user awaits only one task, so it has no sibling to release. A test should fail one request and check that the other document is disposed.

For the percent reader, when current and maximum are both present and max > 0, value / max * 100 is already on a 0–100 scale. Passing that through NormalizePercent again is probably wrong. It likely treats small results as fractions and scales them up a second time, so a low ratio would read too high. The fix is to return the ratio directly in both the primary and the alternate branches. The bare-percent fallback, which only accepts 0 to 100, stays as it is. Tests should pin a small ratio, for example 1 of 200 reading 0.5 and not a scaled-up value, plus an ordinary half-full case.